The on-screen log list clears itself based on how many moves have run since the last move started, not on how many lines it actually holds. So it can grow without bound or empty at odd times. It should keep a bounded number of lines and always show the latest entry.

Right now the timer handler adds the pair g_sLogMsg1 and g_sLogMsg2 to lstScreenLog, selects the last item, and only then clears the list if g_nRunCount is greater than MAX_HISTORY_NUM. There are two problems with that. g_nRunCount counts passes of the move thread and is reset only when a move starts, so it says nothing about how many lines the list holds. And because the clear happens after the add and select, the list can be left empty, with the newest pair thrown away. The counter also does its own job: its parity decides the direction of the next move. So it is the wrong value to tie to display size, and I leave its increment alone.

I'll check the list's own Items.Count against MAX_HISTORY_NUM before adding, and clear it when the count is at or above the limit. Then the new pair is always added and selected, so the latest entries are always visible. The list only ever grows in pairs. If MAX_HISTORY_NUM is even, it tops out at exactly that many lines; if it is odd, it can go one line over. I'll also replace the old comment on the increment so it describes the parity use. A test should check that after many log updates the list never goes past the limit by more than one line and never ends an update empty.